The event identifiers used across the game are moving to a new, consistent naming scheme, but the battle scene still refers to the old names. That covers the battle panel, the skill panel and the player's battle model. Until the scene is brought in line it will not build. Its listeners must keep registering once, firing on the same events as before, and being removed when the scene shuts down.

The weapon model callback's `ItemException` parameter also needs to refer clearly to the core item model's exception type. The scene should behave exactly as it does today.

Today the battle scene wires itself to three event sources. The battle panel has handlers for the faster button and for the end of the result display. The skill panel has handlers for strategy selection, opening a tooltip and clicking the skill bar. The player's battle model has handlers for SetInfoComplete, StartPerform and SetIsDone. Each AddListener is guarded by HasListener, so re-enabling the scene does not register a handler twice. UnInit removes the same handlers, using the same ids, before hiding the panels.

The reason to touch this file is that event ids are being regrouped project-wide into per-source "EventType" holders with upper-case names. The competition scene, the clothes sub-scene and the character-card scene are being moved the same way. The old PanelBattleEvent, PanelSkillEvent and BattleEvent members the scene uses will no longer exist, so every reference has to move. The mapping is one to one. FasterButtonClicked becomes PanelBattleEventType.FASTER_ON_PRESS and ResultFinished becomes RESULT_ON_FINISHED. StrategySelected, OpenToolTip and ClickSkillBar become STRATEGY_ON_CLICK, OPEN_TOOL_TIP_ON_CLICK and SKILL_BAR_ON_CLICK. The battle model ids become SET_INFO_COMPLETE, START_PERFORM and SET_IS_DONE. Separately, GetWeaponModel takes an ItemException. After the wider reshuffle that short name is probably ambiguous or resolves to the wrong type here. I'll spell it out as Game.Core.Model.Item.ItemException rather than juggling using directives and risking other lookups in this large file.

I'm doing a straight rename rather than keeping the old names as aliases that forward to the new ones. Shims would leave two spellings for the same event and hide stragglers, which defeats the consistency the regrouping is for. Some other scenes cast enum members to int when passing them to the event system. I won't introduce casts here; the new constants should be passed as they are, like the other scenes now do.

The main hazard is mismatched keys. The HasListener guard, the AddListener call and the matching RemoveListener in UnInit must all use the identical new id. If one side is missed, a handler is registered twice, which can double-speed or double-finish a battle, or it survives UnInit and fires on a disabled scene. The panels and PlayerBattle still need a look to confirm they dispatch these same new constants with the same meanings. In particular FASTER_ON_PRESS should fire where the old "clicked" event did, and RESULT_ON_FINISHED where ResultFinished did. Otherwise the scene compiles but never reacts.

Beyond this file, the dispatching side of each of the three sources has to switch to the new ids at the same time. Any other subscriber to the battle or skill panels needs the same update. The delegate type GetWeaponModel is passed to must still accept the fully qualified exception type, so its signature has to stay compatible.

A test should enable the scene, disable it and enable it again, then check that each of the eight handlers is registered exactly once. After UnInit none of them should remain. Raising each new event id on its source should invoke the expected handler a single time. Loading a weapon model should still reach GetWeaponModel with its task handle and model side arguments intact.